When saving or deleting a record on this page fails with an exception, the user sees nothing: the busy overlay stays up and no message appears. Failures should close the overlay and show the error. The category-type highlighting step should also not crash when no category types are loaded.

Right now the save handler swallows every exception with an empty catch block. If the request throws, the overlay that was made visible stays on screen and the user gets no feedback. The DeleteRecord catch only resets IsBusy, so the overlay probably stays up there too, and again nothing is shown. I want both catch blocks to capture the exception, set overlay.IsVisible to false, and call DisplayAlert with ex.Message. The save path already uses the "Message" title on success, so I keep that title for its errors. The delete path already uses an empty title, so I keep that too. That stays consistent with the existing alerts and avoids adding a new helper.

Separately, the multiselection highlighting loops over ListCategoryType. That collection can probably be null if it hasn't loaded yet, and the foreach would then throw. Wrapping the list in a null fallback to an empty ObservableCollection<ModelBusinessCategoryType> just skips the loop, and k stays 0. That is simpler than restructuring the method with an early return. A test should check that a forced failure during save or delete hides the overlay and shows the exception text, and that the highlighting runs without error when ListCategoryType is null.